Enemy code in several places reads the enemy's level by calling `get_Level()` as if it were an ordinary method, while the neighbouring `Charges` value is read as a plain property. This mix is hard to read. It is also probably not valid C#, which normally does not let code call a property accessor by its name. Every site should read `Level` the same way it reads `Charges`. Particle effects, floating labels, enemy bounds and aura reach must keep the same positions and values. This is a readability and consistency fix and should not change gameplay.

In this file, `get_Level()` appears at every spot that finds a point on the enemy. The charge-stack particles and the detonation burst both spawn at `Position + new Vector2(get_Level() / 2f, Charges / 2f)`. The freeze paths build a `top` point at `Position + new Vector2(get_Level() / 2f, 0f)` and offset it upward by 100 for the red label. The charge-on-damage path offsets it by 80. So `Level` serves as the horizontal extent of the box and `Charges` as the vertical one. Those names are unclear for that role, but renaming them is a separate job.

The cause is simply that one member is reached through an accessor-style call and its sibling is not. C# normally rejects calling a property's getter by its special name. Even if `get_Level` exists here as a real method, it duplicates the property and hides the fact that these are just dimensions. The fix is to read `Level` directly at each site. I considered leaving `get_Level()` as a thin wrapper that forwards to the property, but that keeps two spellings alive for the same value, and the wrapper's name gives no meaning to a reader. It is cleaner to have one name and to update all callers in the same pass.

Behaviour has to stay identical. `Level / 2f` still divides by a float literal, so the halving stays floating-point and no integer truncation creeps in. The bounds code elsewhere passes `this.Level` straight into a `Rectangle` constructor, which suggests `Level` is an int. That matches how `get_Level()` was being used. The boss path that scales by 0.75 keeps its `(int)` casts. The null-conditional call on `GetParticleSystem()` in the first freeze path and the plain call in the second stay as they are. I'm not touching that inconsistency here.

Other code has to move with this. The bounds helper, the detonate-bonus label, and the flame-aura and pillar range checks in Core (260 and 120 plus level times 0.5) all call `get_Level()` and need the same change. The same cleanup pass gives readable names to other members with unclear names. `AutoBuilder.A` becomes `AreAllies`, `Actions?.l()` becomes `Dismiss()`, the `EffectHost` sound getters get clearer names, `Board.f()` becomes `PopupBounds`, and the `ShrinePanel` room helpers become `GetAccent` and `GetName`. I still need to search the rest of the project for remaining `get_Level(` callers so none are left behind.

A test should pin down the geometry. For an enemy at a known `Position` with known `Level` and `Charges`, the bounding rectangle, the particle centre and the label anchor must equal the values computed before the change. That includes the boss case at 75% scale. The aura reach check should still accept a level-40 enemy at 280 units and reject it just beyond that.